The side menu has no entry that leads to the dashboard. A user who opens their account, contracts or bills cannot get back to the overview page from the menu. Add a "Dashboard" entry as the first item in the menu, styled like the other entries, so the overview can always be reached.

The menu page builds an ObservableCollection of MenuPageContainerMenuItem. Each item has a title, a background colour, a text colour, a target page type and a separator flag. Today the list starts with "Modifica Account" and goes on to contracts and bills. None of the items points to the Dashboard page under App_ElleVel.Views.Dashboard, which other work in this change set is building out with consumption charts. The simplest fix is to put one more item at the head of the list that targets that type, so the menu's existing navigation handles it like any other entry. I don't need a special route or button for it.

I'll use the fully qualified type name, because Dashboard is both a namespace segment and a class name, and the short name could be ambiguous. For styling I'll copy the contracts and bills entries: background #0b80b0, text #fff, separator visible. A test should check that the first menu item is titled "Dashboard" and targets the Dashboard type, and that the entries after it keep their order.